The UI test suites repeat the same hand-written steps over and over. Many Statics tests open the sample four-bar and switch to Statics line by line. Several tests give the coupler a mass through the panel. Tests click entities through their own private copies of a click helper. Points are created through the coordinate panel in raw loops. A "repaint and check nothing failed" sequence is copied into many places. When any of these UI interactions changes, every copy has to be fixed by hand. I want each interaction written once and shared, with the tests asserting exactly what they assert today.

In the Statics test file, six tests begin with the same four lines. Each one calls PrincipalTests.Abrir, opens fourbar_mov.txt from MovTests.Datos, calls p.mostrar(2) and casts p.activo to Sta. The file also keeps a private pinchar(Sta, …) that sets Mec.selec_tipo_ent and Mec.selec_ent and then calls dibujo_Mouse_Down and dibujo_Mouse_Up through reflection. That is the same thing GeoTests already does privately for Geo. Two tests give the coupler its mass the same way: the modify tool, a click on element 1, typing "2" into n_masa_eleme, then Return. Only the gravity test asserts that Mec.elemes[1].m equals 2.

The cause is simple. Each helper lives inside one test class, and its signature is too narrow to share. GeoTests.pinchar and GeoTests.puntos are private and typed on Geo. So the Statics file and the other files either copy them or inline their bodies, and some of those inlined copies even skip the mouse-up. The paint check of setting escena.Mensaje to "", refreshing the inner "dibujo" control and asserting the message is still empty appears in three files.

I plan to widen GeoTests.pinchar and GeoTests.puntos to internal and type them on Mec, so that Geo, Sta and the others can all use them. That is probably the base class here, since Sta and Geo are both passed to helpers typed on Mec. The paint check moves next to the other reflection helpers in Ui, as Pinta_sin_fallo(Escena). In the Statics file I add a private estatica(out Principal p) that returns the Sta. It uses an out parameter because several tests still need p for Close or for mostrar. I also add masa_acoplador(Sta), which does the mass steps and always asserts the mass of 2. I could have made a shared base fixture class instead, but these tests run inside Ui.Run lambdas, and small static helpers fit the existing style better.

There are edge cases. The old inline point-clicking loops in the hyperstatic test, and in the other file's slider-crank chain and elements setup, only pressed the mouse down. GeoTests.pinchar also sends dibujo_Mouse_Up. I need to check that the mouse-up has no side effect in the chain and element tools that changes what those tests assert. In the slider-crank setup, the guide point with Pto1 and Pto2 used to be added by selecting t_geom_puntos and calling cpe_Aceptar. Now it goes through puntos, which re-selects that tool, so the result should be the same. Moving the mass assertion into masa_acoplador adds a check to the inverse-dynamics test. It only makes that test stricter.

Some things must keep working. The local pinchar lambda in the other file's test stays in place but forwards to GeoTests.pinchar. The Syn test and the other files' paint checks switch to Ui.Pinta_sin_fallo. Every removed local helper must have no remaining callers, or the build will break. Those call sites will probably show up at compile time.

As for testing, this is a test-only refactor, so the tests themselves are the check. Each test should pass with the same assertions as before. The motor moment, the load types, the diagram values, the cable tensions and the hyperstatic warning should all come out the same. The only new assertion is the mass check in the inverse-dynamics test. If any mouse-up difference matters, it will show up in the chain-building tests, for example in Par.PR on point 4 or in the degrees-of-freedom label.